The set-up-tourney views no longer build. Several view classes, including the prize percentages editor grid on the Money and Prizes page, are now declared across more than one source file, and those declarations clash: they are not marked as parts of one class, and they repeat fields, static state and methods. I want each class to compile as one type with every member declared once. The page, the editor and the blinds display must behave exactly as they do now. This is a build fix, not a feature change.

Right now PrizePercentagesEditorView is a plain class. Besides the row-building code, it declares three statics: NormalFontSize, MoneyFontSize and PaddingLeftRight. It also has UpdateIncText, which pushes _payoutCalculatorModel.PrizePercentInc into the Increment of all MaxPrizePositions spinners, and the prizePercentage_ValueChanged handler. That handler ignores changes while _loading is set. It reads the "PrizeRow" int property from the sender, asserts that the row is below PrizeCount, and calls UserSetsPercentageTo. The same split is happening to MoneyAndPrizesPage and XBlindsDisplayView, where members sit in more than one file. So I think this class has another part elsewhere that already carries those statics and the two methods. I still need to check that before I drop them here.

I'll mark the class partial and keep a single copy of each duplicated member, rather than merge everything back into one file. The other files are already organised as partial parts of the same types, and the page classes are being split the same way. Going with that layout keeps things consistent. I also have to keep the #region/#endregion pairs balanced once the handler is gone from this file. What is left is an empty "Event Handlers" region, and that is fine.

There are edge cases in what must survive. The ValueChanged subscription made in AddPrizeRow has to bind to exactly one prizePercentage_ValueChanged. The _loading re-entrancy guard has to stay with it, because without it the model update would echo back into the handler. Wherever the statics now live, they must still be set before they are used. A test should first confirm the project builds. It should then check that editing one row's percentage calls UserSetsPercentageTo once for that row, and that changing PrizePercentInc updates the increment on all ten spinners.